The train station recruit screens call audio, prefab-instancing and event-handler methods with named arguments such as key:, loop:, kParent:, isDisable:, value: and isShowResultPopup:. Some of these, like PlaySFX(key: "...", true), put a named argument before a positional one. That form needs a newer C# language version, and every one of these calls breaks if a parameter is renamed. I want these calls to build cleanly no matter what the parameters are named, and to stay consistent across the recruit screens. Every sound, loop flag, parent and flag value must stay exactly as it is now.

Right now the silhouette is created with kSilhouetteAsset.CreateInst(kParent: this.m_kSilhouetteBase, worldPositionStays: false). The touch-down, touch-hold and open sounds go through Controllers.AudioController.PlaySFX(key: "..."), and the hold sounds also pass a positional true after the named key. The sibling gacha screen has the same habit with loop:, isDisable:, value: and isShowResultPopup:. None of these names changes which method is picked or what value goes where. They only tie each call site to a parameter name in code these screens don't own.

The pressing case is PlaySFX(key: "UI_RECRUIT_SCENE_003", true), where a named argument comes before a positional one. C# accepts that only from 7.2 on, and only when the named argument is already in its own position. Those are the calls most likely to fail under a stricter language setting or after a parameter rename. I'll treat the whole pattern as one problem, though. Fixing only the hold-sound calls would leave the same coupling in a dozen other places.

My plan is to pass these leading arguments by position. The other way would be to keep the names and line them up with whatever the methods declare. That keeps the rename coupling, which is the very thing I want gone. I'll keep worldPositionStays: false named on CreateInst. It is a trailing named argument, which every language version accepts, and it reads better than a bare false. The parent moves to the first position, and I still need to check that the parent really is CreateInst's first parameter. For PlaySFX, the key has to be the first parameter and the loop flag the second. The other screen already passes "UI_RECRUIT_SCENE_009", loop: false in that order, which supports this, but I'll check the declaration anyway.

The risk in this kind of edit is a quiet swap, where a bool or string lands in the wrong parameter and still compiles. PlaySFX takes a string and a bool, so a swap there would fail to compile. The bools are different. SetMailboxBadgeUpdateDisabled(true/false), IsMuteSfx(true) and TryOpenRecruitPopup(m_eGachaType, false, ExecuteRetryGacha) would all compile with the wrong meaning if the order were off. So each positional argument has to match its declared position, not just its type. The files not shown probably hold similar calls, and I'll sweep them the same way.

For verification, the main thing is that the project builds with no named-argument errors. Beyond that, testing should confirm nothing else changed. Common, rare, epic and gold should each still play the same hold and open keys, with gold sharing epic's sounds. Hold sounds should still loop and the rest should not. The silhouette should still sit first under m_kSilhouetteBase with its local position kept. The mailbox badge updates should still be disabled on entry and re-enabled when the player leaves.